In the tool-position code of TpsViewSafeMove, the robot target frame is held in a variable called drawBaseFrame, which misnames what it holds. The TCP position is also read through a redundant cast. The code should say plainly what it does, without changing the computed positions.

The method reads _safetyCtrl.GetRobtarget into a local named drawBaseFrame. It multiplies that by the active tool's ToolFrame and casts the result back to Frame before taking Trans. When the tool zone is violated, it multiplies the same frame by activeTool.ToolPositions[toolPoint - 11].Position instead. The name suggests a drawing base, but the value is the robot target, so I rename it robotFrame in both places where it is used. The (Frame) cast around Frame.Multiply is probably redundant if that overload already returns a Frame, so I drop it. I need to confirm the return type compiles, so that Trans still resolves and nothing changes meaning.

Other files in the same cleanup remove redundant casts and rename vague locals the same way, so I follow that style rather than restructuring the method. The exception handling, the toolPoint - 11 index and the ToolZoneViolated branch stay as they are. This is behaviour-neutral. A test only needs to show that the default TCP position and a tool-point position come out unchanged for a known robtarget and tool frame.